The member-level doc comments on MonitorTestRow only restate what the names already say ("Gets Pass or Fail", "Makes the row of a mode 06 test"). They add noise and go stale easily. Trim them so the record reads cleanly. Keep the record-level documentation.

MonitorTestRow is a positional record. Its type-level summary and param tags already explain Name, Value, Min, Max, Passed and the optional UnitTest. The remaining summaries sit on Result and the two From overloads, one taking a UnitTest and one taking an OxygenSensorTest. They only paraphrase the member names and signatures. The same cleanup is under way in TroubleCodeModel, IconSource, AppInformationCache and the vehicle management types: member summaries are dropped, and multi-line type summaries collapse to one line. This record's type summary already uses param tags, so I only strip the member comments.

No behaviour changes. Result still maps Passed to "Pass" or "Fail". The UnitTest overload still always prefixes "min " and "max ". The oxygen-sensor overload still leaves Min or Max empty when it is null and leaves Test unset. No test is needed. I should check whether the project enforces documentation warnings for public members, since dropping these comments could surface CS1591 if it is enabled.